MassChangeItem does not behave like the other business objects. Its Delete writes the record straight back under the same ID instead of removing it. Its load, save and post-edit steps call class-specific helpers that the other editors do not use. Its doc comment talks about "CanEdit overloads" on a method that is a Delete. Deleting a mass-change item should really delete it, and a finished edit should release the record lock.

Right now LoadRecord runs base.LoadRecord and then LoadFromDB, and Save runs base.Save and then CopyFromObject. Delete shows the error message if its earlier check fails, and otherwise returns SaveToDB(aID, this). So a delete persists the object rather than removing it, and the summary comment even describes it as saving "straight back under the same ID". After the dialog closes, the edit method calls AfterEditForm, and I doubt that frees the record lock; that still needs a look. The sibling editors (AgendaObjectEditor, AgendaRecord, PriceListMassChange and the others) have the same kind of mismatch, with helper names that don't match what the operation should do.

Rather than fix each private helper on its own, I'll move every class onto the shared base operations: LoadObject, SaveObject, DeleteObject and ReleaseLock. Each operation then does what its name says, the same way everywhere. The comment on Delete gets rewritten so it no longer mentions CanEdit or says it saves. ReleaseLock stays outside the DialogResult.OK branch, so it runs after OK and after Cancel. A test should check that Delete actually removes the record. It should also check that an edit releases the lock on both OK and Cancel, and that LoadRecord and Save still return false when the base call fails.